Three problems in the skin image and palette editors. First, when I duplicate a colour in the common skin palette editor and choose to take the value from each palette, a custom palette that lacks the source colour does not end up with the copy. It should receive the copy, using the value I gave the colour. Second, in the SVG glyph state palette editor, when two shapes share a CSS class and I set a colour on each, the saved glyph palette should hold the last colour for that class. Third, a colorization mode set on a glyph-only state is lost on save. It should be saved in the glyph's settings.

All three reports concern values that look right in the editor but come out differently once saved. So I want tests that go through the same view models a user drives, press Save, and then check the stored data rather than the on-screen state. The fixes themselves are in the editor and saving code. This file gets regression tests that pin each behaviour down, placed next to the existing state colorization tests.

For the palette duplication case, I start from the element image view model and move to its SkinItemViewModel. I add a custom SVG palette keyed "Dark" to the common skin, with no colours in it. Then I open the common palette editor, add a colour named "Accent" set to red, and register a test dialog service that answers the duplicate dialog with the name "Accent Copy" and UseTargetAsSource set to true. After Duplicate and Save, the single custom palette must contain "Accent Copy" with red's ARGB. The edge case is the palette that lacks the source colour entirely. It is probably being skipped because no target value exists to copy from, and the fallback should be the colour's own value. Comparing with ToArgb keeps the check free of named-colour versus ARGB equality.

The shared-class case needs a real round trip. The bug probably appears only when the glyph is read back from the saved skin, where both rects carry class "Blue" as separate palette entries. So I write a small SVG with two 16-pixel-wide rects of class "Blue" and load it as the glyph. Then I save, close the form, and start the main form again on the project file. In the navigation view model I select the Common product's Button element, pump messages, and take the fresh image view model. Next I open the SVG state palette editor through EditSvgImageAndGlyphStates, go to the hot state tab (Index 1), and check that exactly two glyph shapes are listed. I set red on the first shape and lime on the second, then save. Every "Blue" colour in that state's glyph palette must be lime. Using Assert.All over the entries named "Blue" catches the case where one duplicate entry keeps the stale red, which is probably what happens now.

The colorization case involves state indices. I create a blank 20×100 PNG and load it as the glyph, which gives five states. Then I cut the image down to two states and load the glyph again, so StateImages lists five rows and rows 2 to 4 exist only for the glyph. I set Color1 on row 3 and save. The glyph's comma-separated colorizationModes attribute in the saved XML must have Color1 at position 3. Today the mode is probably written against the image's state count and dropped for rows past it. To read the XML I strip the declaration from SavedSkinXml, wrap the rest in a root element, and pick the first Glyph whose attribute mentions Color1. That keeps the test working whichever product section the glyph lands in.

The other test changes made alongside these cover separate fixes (tree groups, renames, property removal, image paste, the watcher). They need nothing from these tests, though they share helpers such as TestDialogService and ProgramSetup.

The risky part is the reopen test. It replaces the form field, so the fixture's teardown has to close whichever form is current. I'll also confirm that the navigation lookup by element name and product ID gives exactly one Button.